In the shift-report builder, the per-payment-type grouping uses a local named `d` for the groups that share a `TypeCode`. That name says nothing about what it holds, so the summing and the QR-code/scan child breakdown are hard to follow. It needs a descriptive name, in line with the similar cleanups going on across the view models. Report output must stay exactly the same.

The loop walks `groupList` and, on the first occurrence of each `TypeCode`, collects every group with that code into `d`. For ordinary payment types it adds one `ShiftDataItem` with the summed `Amount` (formatted through `FormatMoney` with `abs`) and the summed `Quantity`. For types whose `PmsignToPaymentType()` is `QrCode` or `Scan`, it builds a parent item from the same totals and then loops over `d` to attach children whose `Amount` is non-zero. Nothing is broken here. The problem is only that `d` is read in five places and its meaning has to be worked out from the `Where` clause each time.

I'll rename it to `sameTypeGroups` and leave the query, the sums, the branch condition and the child loop as they are. I'll also leave the misspelled `chlid` loop variable alone to keep this rename narrow. All the uses sit inside this one block, so nothing else needs to change. Because behaviour is identical, existing shift-report tests should pass unchanged. If I add a check, it should pin per-type totals and QR/scan child items for a sample `groupList`.